Forum identity verification sometimes wrongly accepts a post after an earlier check: a required content fingerprint can keep a "verified" state left over from a previous call. Each verification should judge each fingerprint only by the items checked in that call, so stale matches cannot mask a failure.

When an identity is found and `_fingerPrints` is set, the loop goes through each `ForumFingerPrint` and tests it against the entries in `itemsToCheck` in turn. When `AreParametersValid` succeeds, the inner loop breaks early. Afterwards the code reads `fingerPrint.HasVerified` together with `IsRequired` to decide whether to reject the identity. That flag lives on the print object, and nothing here resets it before the inner loop runs. A print that matched during an earlier call therefore still reads as verified when nothing matches now. The required-print rejection then never fires, and the identity is accepted on old evidence.

I could track a local boolean instead. But the existing comment and the check are both built around the print's own `HasVerified`, and other code probably reads that flag after this method returns. So the simplest fix is to clear `HasVerified` to false at the top of each print's iteration. After that, whatever the inner loop sets is exactly this call's result, and I reword the comment to say so. It still needs a look whether something else sets `HasVerified` in ways that rely on it persisting. A test should run verification twice on the same prints: first with matching items, then with none. It should assert that a required print rejects the second call.